When a global transaction fails, it undoes too much on an undo manager that already had an action running when the transaction joined it. Changes that the running action made before the transaction started are thrown away along with the transaction's own changes. A failed transaction should roll back only the changes made after it joined.

Today, when a global transaction first touches a manager, it calls JoinTransaction. That call renames any open step to the transaction's description and nests into it through BeginStep. When the transaction ends with result false, EndStep(false) calls RollBack(0). This discards every change in the step, including ones the enclosing action recorded earlier. The manager's own action path already does this correctly: it takes a mark, rolls back to that mark on failure or exception, and then decrements depth. So I'll have JoinTransaction return currentStep.Changes.Count after BeginStep, store it per manager in a dictionary, and pass it to an EndStep(commit, mark). I'll also route the action path's duplicated rollback, depth and Finish logic through that same EndStep.

The marks dictionary has to be copied and cleared before the managers' EndStep calls run, just as changedUndoManagers is, so that anything re-entrant starts from clean state. If no step was open when the manager joined, BeginStep creates a fresh step and the mark is 0, so behaviour there is unchanged. BeginStep can become private if JoinTransaction is its only outside caller, but I still need to confirm that.

A test should start an action, record one change, start a global transaction that records another change and fails, and then check two things: the first change survives, and the second is rolled back.